Saved extension instances carry their own Id property, and nothing ties them to the repository's notion of a stored entity. Instances should be treated as stored entities identified by Id, so that the repository queries can save, replace and delete them by Id.

Today ExtensionInstance declares its own string Id alongside WidgetCatalogId and the other links. The repository layer is getting a shared base for stored entities, which holds only a string Id. I want ExtensionInstance to derive from that base and drop its own Id. If it kept its own Id, it would hide the base's property, and code working through the base type would read a different value. Callers that use instance.Id keep the same name and type, so they should still compile. I only need to import the base's namespace, whose odd "WIndowsWidgets" casing is unclear but has to match exactly.

Other files that referred to the old entities namespace now import the Components namespace instead. The new instance query takes ExtensionInstance directly, and SaveInstance replaces by Id, so those files probably need a look. A test should check that an ExtensionInstance's Id, once set, reads back the same through the base type.